When a report closes its progress/abort dialog and then opens its next window (for example a print preview), the app can hang under Mono. Closing the dialog should finish fully before the caller goes on, so the next window opens reliably.

AbortDialog starts the AbortDlg on its own background STA thread, running its own message loop. CloseDialog only asks m_abortDlg to close and returns at once. The dialog may still be fading out, and its thread may still be pumping events, while the caller goes on to open its next window. Under Mono both threads share one X connection, so two threads read window-system events at once and the caller can hang. Under Windows each thread has its own queue, which is probably why this never showed up there.

The fix is to keep a reference to the thread that ShowDialog already creates. CloseDialog then joins it after requesting the close, so it returns only once the dialog's loop has ended. A timed wait or a DoEvents loop would still leave a race. The field is null if the dialog was never shown, so I guard the Join. I should check that the dialog's close path really ends its message loop, or Join blocks forever. A test should preview a report that fills its data under a progress dialog and see the preview open and close without hanging.